The test harness's text commands cannot reach objects whose names contain spaces, such as "Chat Area". Commands are split on spaces, so "click", "show", "swipe" and "drag" only see the first fragment of the path and fail or hit the wrong object. Paths with spaces should work in all four commands, so tests can drive those objects through the command interface.

Right now the command line is split into words, and each command takes the path from words[1] and its arguments from fixed positions after it. So "click" uses words[1], "swipe" uses words[1] and words[2] as the direction, and "drag" uses words[1] with numbers from words[2] and words[3]. A path like ".../Chat Area/..." becomes two words, and then every later argument shifts. The fix is to read trailing arguments from the end of the array and rebuild the path from whatever sits between the command name and those arguments, joined by single spaces. A small helper takes how many trailing words to leave off: 0 for click and show, 1 for swipe, 2 for drag. I am not changing the tokenizer to support quoting, because that would change every caller's syntax. Rejoining works as long as names never hold double spaces. "type" also reads words[1], but its text runs to the end, so it can't be fixed this way.

Tests should probably drag and swipe by path through the harness now, instead of sending notifications directly. A test should cover a path with a space, plus drag with negative or decimal deltas. Those deltas should be formatted invariantly so Number parses them.